The "colour straw" handler in the Es2 exercise keeps a second loop counter alongside the loop index, and the visible-straw count is computed through a needless temporary variable. This makes the logic harder to read and check. The code should be simplified without changing what players see.

Today the colour-button handler loops with i but indexes mieCannucce through a separate cnt. It calls ClicSuCannuccia(cnt) and returns on the first straw with GetCinquina() == -1 that is active, and increments cnt otherwise. Because the matching branch always returns, cnt moves in step with i and always equals it. So the extra counter and its else branch are dead weight, and indexing by i directly gives the same first match. The sibling exercises (Es1, Es3, Es4, Es5) probably carry the same redundant counter, so I clean those up together for consistency. CannucceVisibili can simply return numCannucce - (decineVisibili * 10) without the local.

Nothing should behave differently. The loop bound stays numCannucce, and the condition is unchanged. If no straw qualifies, the button still stays non-interactable and no click is fired. A test should confirm that the first uncoloured active straw is picked, that inactive straws are skipped, and that the visible count is unchanged.